The local variable in the URL display helper has an unclear abbreviated name, "strur", which makes the method harder to read. It should get a name that says it holds the host and path, so the code explains itself, with no change in behaviour.

The helper builds a Uri from strUrl, which throws for a null, relative or malformed string. It takes the host and path components unescaped, strips one trailing slash, and returns the result. The intermediate string is called strur. That name is unclear and does not say what it holds, even though the surrounding comments explain that the scheme, port, query and fragment are dropped. I'll rename it strHostAndPath. That matches the UriComponents.Host | UriComponents.Path request and keeps the str prefix used elsewhere in the file, such as strUrl and strText.

This is a pure rename inside one method. Nothing outside it refers to the local, so no other code needs to change. Behaviour must stay identical: only one trailing slash is removed, a root path still leaves just the host, and escapes are still decoded. Any existing test covering these cases should pass unchanged, and no new test is needed.